The conversion-module tests cannot use the mapping packages they write into the tax library folder. The test host registers the same library provider as 003, and that provider reads each file as text. The test packages are plain zips of Mappings/ and Schemas/, so they come back damaged and the modules cannot load their maps. The test host needs a library that returns a named file from the program's folder with its bytes intact. Then the import tests, such as the FENVALIN reply read by the year of its namespace, can exercise the real conversion path.

Today the helper sets up a Locator and registers SimpleLibraryProvider(Library) as the ILibraryProvider. It registers BaseExternalFileController beside it, then lets each conversion module's Configure.Container add its own registrations. This mirrors what 003's Initializer and UnityConfiguration do. The trouble is how SimpleLibraryProvider hands back a resource: it reads the file as text, as ResourceType.Beacon. A zip is binary, so the package a test writes with WriteImportPackage does not survive the trip, and the module never sees usable maps.

I don't want to change SimpleLibraryProvider itself. It belongs to the product, and 003 relies on it for its own resources. Changing how it reads files just to suit a test package would reach into the host. The narrower fix sits inside the test helper: a small private ILibraryProvider that resolves a resource name against the Library folder. It returns null when no such file exists and otherwise deserializes the file with SerializeResource.DeserializeFile(path, ResourceType.File), so the bytes stay as written. It ignores type, year, stable and version. That is acceptable because the test packages carry the year in their names, for example T1-2022-FENVALIN.DT, so one flat folder is enough. The other members need no real behaviour here. GetResources returns an empty sequence, and AddResource, AddResources and UpdateLibrary return false. The header comment should say "the program's folder" rather than naming SimpleLibraryProvider. The new class's own comment should say why it differs from what 003 registers. The helper also needs the usings for the library interfaces and for SerializeResource.

The tests change alongside this. The conversion core keeps the first registrations made in the process, and other tests make those. So the Parse helper in ConversionModuleTests should ask ServiceLocator.Current for the IFileProviderEx registered under the source name, then load the text through LoadFromStream. It should no longer go through ConversionCore.ParseExact. With that route, a file the provider refuses comes back as null rather than throwing. The assertions for a year outside the namespace table, or another source's file, become Assert.Null. The FENVALIN test also moves its package and reply from 2023 to 2022.

The test should pin down several things. A package written to the library folder is found by name and read intact. The reply inside a SOAP envelope, after stray text, yields TaxYear 2022 and keyword 12075 with the value 100.25. A 2019 reply still throws ConversionException on import, because 2019 is below the MinSupportedYear of 2020 that the host sets.